RoomSettings reads and writes room custom properties with hand-typed string keys such as "Team1Score", "Team2Score", "SceneName" and "RoundNumber". A single typo or rename silently breaks score updates or room setup. The keys should come from one shared definition so every reader and writer stays in agreement.

Right now OnPhotonCustomRoomPropertiesChanged checks for the literal keys "Team1Score" and "Team2Score". It then reads the values through RoomProperties.GetScore with Team.Delta and Team.Recon. The room-creation hashtable writes "SceneName", "LevelName" and "RoundNumber" as literals. The getters already live in RoomProperties, so the change-detection key and the key the getter reads can drift apart without the compiler noticing. The fix is to use RoomProperties constants (TEAM1_SCORE, TEAM2_SCORE, SCENE, ROUND_NUMBER) and not keep local strings or a second set of constants in this class. That way one definition owns each key. The same sweep is happening for player properties, for example PlayerProperties.DEATHS in the PropHunt stage.

"LevelName" has no RoomProperties constant that I can rely on, so I leave it as a literal. The constants must hold exactly the old string values, because other clients and existing rooms probably still send those keys. I still need to confirm that. A test should check that each constant equals its former literal. It should also check that a score property change updates Team_1_Score and Team_2_Score.